The safe-reference handler in this control no longer lines up with the application object: it reads and writes the LC multi-ground and elements reference flags under names the app probably no longer exposes. The control should build again and keep toggling those flags and the pivot reference list exactly as before.

Today the handler sets `_app.IsMultiRefLc` when `safeRefType` is `GroundMulti` and `_app.IsElementsRefLc` when it is `Elements`. It does this whatever `isArea` is. On the LC side it then enables the pivot reference list only when neither flag is set. The application object probably carries these two flags as `KN` (multi-ground) and `WN` (elements) now, so these references no longer resolve. The names are unclear, so I map them by meaning: `GroundMulti` goes to `KN` and `Elements` goes to `WN`. I will check the app's declarations to confirm this pairing before editing.

The fix is to point the assignments and the LC-branch check at those members and leave the logic alone. The area branch still uses `_panelBindsAcTV.IsAllPoints` and `IsAllElements` and stays as it is. I'd rather not add alias properties on the app, because this is the only spot that needs them. Other code that uses the old names still needs a search. A test should choose each `EnumSafeRefType` with `isArea` false. It should check that exactly the matching flag is set and that the pivot list is enabled only when neither flag is set.